Exchanging red stones for sunshine coins in the shop has no automated check. The whole flow should be covered from end to end: the confirmation prompt, the success message, the new balances shown in the hall, the player's stored balances, and the insufficient-funds toast when the next item costs more than the player has left. This guards the economy against regressions.

The existing tests in Game.Tests drive a GameSession through a script of "wait", "click" and "show" commands, then assert on the dumped UI text. They also read session.State under a lock to check server-side values. I'll write a new scenario the same way. Open the shop through the coin on HallInfoView, buy the first coin entry in the ViewCoin scroll list, and confirm in DialogView. Then dump the success dialog and the UserInfo panel, close the dialog, and try the second entry. The prompt should read 50 red stones for 5500 coins. Afterwards the hall should show 10500 coins and 50 red stones, and the failed second purchase should raise a ToastView with "元宝不足".

Checking UI text alone isn't enough, because the view could update while the player record does not. So I also assert on the single player's Player.Coin and Player.Gold. Red stones seem to be stored in Gold, which is a confusing name, so I'll check which field actually changes. I'll assert the toast wording exactly as the game shows it. The waits around each step give the async responses time to arrive before the next command runs.